When a player signs in with Facebook but declines the friends permission, or the friends reply comes back without a friends list, the game breaks instead of carrying on. Such a player should still get their account linked and see an empty challenge-with-friends list. Declining an optional permission should not stop someone from playing.

In two places, after the Facebook user query returns, the code pulls the "friends" dictionary out of result.ResultDictionary and then the "data" list out of that, ignoring the return value of TryGetValue both times. If the friends permission was declined, the request failed, or the reply simply has no friends, the lookups find nothing and friendsList is left null. The next step sizes a string array by friendsList.Count, so it throws. In the second place that means fbProfile.FriendsID is never filled, and the login or link flow probably stalls.

The fix is small. I check whether the "data" lookup succeeds and fall back to an empty List<object> when it does not. Doing that one check covers a missing "friends" dictionary too, as long as TryGetValue returns false on a null dictionary, which I should confirm. Then the array sizing and the id loop run over zero items and produce an empty id list. I would rather not bail out early, because the rest of the flow still needs to run.

A test should sign in a user with user_friends declined and assert three things: link_account is still sent with their id, the challenge panel finishes loading, and get_friends_details is sent with an empty list. The test also needs to reset the declined setting when it disposes, so later tests are not affected.